The combo box fields on the general tab of the prestressed cables dialog have names that do not match what they control. For example, cbPrestressType edits "createLines", cbOriGrid edits "showTempPoints", cbCoordinate edits "tubeAroundDeb", and profileComboBox edits "strandsDef". Their handlers have unclear names such as OnDrSelectionChanged and OnBqlSelectionChanged. This makes the enable/disable logic between dependent fields hard to follow and easy to get wrong. The controls and their handlers should be named after the attributes they edit, and the dialog's behaviour should not change at all.

The layout code places six combo boxes with Put and binds each one to an attribute name: Row(7) is "createLines", Row(8) is "showTempPoints", Row(9) is "tubeAroundDeb", Row(10) is "tubeAddAs", Row(11) is "strandsDef" and Row(12) is "applyOn". The fields holding these controls have names like cbPrestressType, cbOriGrid, cbCoordinate, cbCstmCoordinate, profileComboBox and cbCoatingType. Those names suggest unrelated concepts such as prestress type, origin grid, coordinates and coating. The handlers OnDr, OnCz, OnDf, OnDl, OnBql and OnDtSelectionChanged are unclear. Reading OnDlSelectionChanged, you cannot tell that it enables "tubeAddAs" when "tubeAroundDeb" is 1 or 2.

I'll rename each field after its attribute with a Combo suffix: createLinesCombo, showTempPointsCombo, tubeAroundDebCombo, tubeAddAsCombo, strandsDefCombo and applyOnCombo. Each handler becomes On<Attribute>Changed. I considered switching to the cb prefix that cbLayoutMode uses. The spacingModeNNCombo fields already use the suffix style, though, and it reads better next to the attribute names. bmp, cbLayoutMode and oriGridOption stay as they are to keep this change narrow. The same rename has to reach the field declaration list, the SelectedIndexChanged wiring and the handler bodies in the other partial files, or the build breaks.

Nothing in the logic should change. The attribute strings passed to Put stay the same. The initial Enabled = false for showTempPoints and tubeAddAs stays. The condition that enables showTempPoints when createLines' SelectedIndex != 0 stays, and so does the 1-or-2 check for tubeAddAs. A quick check should confirm that each combo still writes its own attribute through SetAttributeValue and that the two dependency toggles behave as before.